The numeric-packing helper names its output parameter `localChain`, which reads like a leftover local variable rather than the sink it writes to. It also casts an int subtraction to int for no reason. The validate methods of the composite and five-digit supplement encoders also return a vaguely named `array`. I want clearer names and no redundant casts, with behaviour unchanged, so the encoding code is easier to read and review.

In `AssignDigitGroups`, the fourth parameter is a `CodewordSink` called `localChain`. It receives every 10-bit group from `encodeNumberToBinary` and then the trailing 4-bit or 7-bit value. The name hides that role, so I rename it to `sink` at its declaration and at each `assign` call. The parameter is passed by position, and C# callers would only break if they used a named argument `localChain:`. That is unlikely, but I still need to grep for it. In `convertToInt`, `(int)(val - 48)` casts an expression that is already an int, so I drop the cast. The result is identical.

The same cleanup applies to the `validate` overrides of the encoders with two-digit and five-digit supplements. There the temporary `array` becomes `valSeq`, matching the `srcValSeq` parameter. The length and separator checks, the `Array.Copy`, and the null return on mismatch all stay as they are. Nothing here changes behaviour, so existing tests should pass untouched. A useful check is still that "12345" packs to 123 in 10 bits followed by 45 in 7 bits.